Clicking an electrode button in the multiwell button panel of the acquisition view must tell the acquisition which headstage the electrode belongs to and its ID within that headstage. With several wireless headstages, a wrong headstage or an unadjusted ID would select the wrong channel on the wrong device. Nothing guards this today, and the real headstage handlers (ME2100, W2100) cannot run in the test environment. I want a test that builds a two-headstage layout, clicks an electrode on the second headstage, and checks that the acquisition receives that headstage's serial number, the global hardware ID and the ID local to the headstage.

`DaqViewModel` sets up its multiwell panel through `InitMultiwellButtonPanelVM`. It forwards a single button change to the protected virtual `HandleChannelSelection` as a `ButtonChangedEventArgs`, along with an array index, and forwards bulk changes to `HandleSelectionOfManyChannels`. The concrete handlers for headstage devices live in ME2100 and W2100 code that Mono does not load. So the panel-to-acquisition path for a multi-headstage layout can't be tested through those handlers. I'll subclass `DaqViewModel` inside the test class. The subclass records the `ButtonChangedEventArgs` passed to `HandleChannelSelection` and leaves `HandleSelectionOfManyChannels` empty. It builds the base with null for the first two arguments, fresh `DataAcquisitionSettings` and the layout under test, then calls `InitMultiwellButtonPanelVM`. Any real behavior of those null dependencies still needs a look if the base constructor touches them.

I could test `ButtonPanelViewModel` alone, but that would skip the part I care about: the view model the acquisition uses, filled with the acquisition's layout, still delivering the headstage identity. So the test goes through `MultiwellButtonPanelViewModel` of the recording subclass.

For the layout I'll use a `MultiLinearLayoutInfo` with two headstages. "HS-01" gets channels 0 and 1 at offset 0. "HS-02" gets channels 32 and 33 at offset 32. I pass it to `DataSourceMeaConfiguration.GetDynamicWirelessLayout` to get a `MeaLayout`. I initialize the panel as a `Selector` with an empty button-state dictionary and a `ButtonPanelSettings` over that layout. Then I click the button whose `HardwareID` is 33 while its state is `NotSelected`. Choosing 33 rather than 32 makes the offset subtraction produce 1, not 0. A zero result could hide a missing subtraction if some field defaults to zero. Using `Single` also asserts that exactly one button carries that hardware ID across both headstages.

The test should pin all three values together: `SerialNumber` "HS-02", `HardwareID` 33 and `HardwareIDWithoutOffset` 1. Any one of them being wrong would route the selection to the wrong device or channel. Comparing them as one tuple gives a single readable failure message. No production code changes; this only adds coverage.